MultiDictionary, the wrapper that maps each key to a list of values, only exposes a few of the members a dictionary should have, such as its Keys and Values. Code and tests that treat it as an ordinary IDictionary of key to list cannot add or remove entries, look a key up safely, clear it, copy it out or enumerate it. I want it to behave exactly like the dictionary it wraps for all of these, including a duplicate key throwing on add, so it can be passed anywhere a standard dictionary is expected.

Right now the class holds a Dictionary<T1, List<T2>> in m_dic and forwards only part of it, like Keys and Values. The tests assign a new MultiDictionary straight to an IDictionary<T1, List<T2>> variable and then call Add, TryGetValue, Remove, ContainsKey, Clear and enumerate it. So the type is meant to be a full IDictionary, and the missing members are the gap. I probably don't need to touch the class declaration, but I'll check it still lists the interface.

The simplest, least surprising way is plain delegation to m_dic for every member, with no multi-value logic added. Users can still append values through the list returned by the indexer, as the test does with dic["a"].Add(4). Members that Dictionary exposes publicly (Add by key, Clear, ContainsKey, Remove by key, TryGetValue, GetEnumerator) go straight through. The KeyValuePair overloads of Add, Contains, CopyTo and Remove are explicit interface implementations on Dictionary, so I reach them by casting m_dic to IDictionary<T1, List<T2>>. That is cleaner than rewriting them by hand. The non-generic IEnumerable.GetEnumerator has to be implemented explicitly, which means a using for System.Collections.

As for edge cases, adding an existing key must throw ArgumentException, exactly as the underlying dictionary does, and delegation gives that for free. Contains and Remove with a pair compare the list value with the default equality, so a pair only matches when it holds the same list instance, not an equal list. That is acceptable as long as it stays the same as Dictionary's behaviour. Remove by key returns false for an absent key rather than throwing.

A test should go through the IDictionary interface, not the concrete type. It should add by key and by pair, mutate a list through the indexer and read it back with TryGetValue, and check that enumeration yields the keys. It should also check that Remove returns true and the key is then absent, that a duplicate Add throws ArgumentException, and that Clear leaves the collection empty.